In the online device page, the analog output's trim points (for example CurrentLowerTrimPoint) and the working temperatures (for example MinWorkTemperature) show as editable. No HART command writes them, so an edit has nowhere to go and the user is misled. These parameters should be read-only.

Editability in the control data probably comes from whether the bus mapping has a command that carries the parameter in its request. Some commands send parameter data without being plain writes. MPT's 220 is ReadWrite: it sends the sensor trim point and trims the sensor. So read and write lookups treat such commands as valid paths, and parameters with no real write command end up marked editable. I want a read to send parameter data only when the command's kind is Read. The editability decision probably needs the same distinction, which I still need to check. The alternative is to blacklist these parameters one by one. I reject it because the same fault would return with the next command of that shape.

In the control data test I request CurrentLowerTrimPoint and MinWorkTemperature with PVUnitsCode and SoftwareRevision. I assert that neither trim point nor temperature is editable. PVUnitsCode must stay editable with its entries, so the fix cannot overshoot. A mapping test covers reads: every read command that sends parameter data must be a Read. GetReadCommand("SensorLowerTrimPointInput1") must return null, so the trim wizard never triggers a trim just by reading its trim point.